Every test that opens a transaction on a company file has to cast its IPaieMainManager down to the concrete UbiMainManager before handing it to UbiTransactionScope. The cast is repeated in dozens of tests across the desktop and Velnefen test projects. It ties the tests to the implementation class, and it would fail at runtime for any other implementation of the interface. Tests should be able to open a transaction scope straight from the interface they already hold.

Right now each test gets an IPaieMainManager from CompanyFiles.New, CompanyFileTests._open or a local _newCompany or _newCompanyFile helper. It then writes new UbiTransactionScope((UbiMainManager)mainManager) and commits with scope.Commit(). The cast is only there because the scope is constructed from the concrete manager type. The fix therefore belongs in UbiTransactionScope, not in the tests. I'll let it be built from the manager interface, or from whatever the scope really needs, so that the tests can pass mainManager unchanged. I don't want to add a helper in each test project that hides the cast. That would keep the downcast, and it would duplicate the helper per project.

After that change, every test call site drops the cast. That covers the DADS-U, MSA, DSN, CICE/DSIJ and Velnefen accounting tests, including the nested scope inside the DSN_SuiviDeclarations window. Production callers that already pass a UbiMainManager probably still compile if UbiMainManager implements that interface. I still need to check that there's no overload ambiguity between the old and new constructors, and that the using directives for UbiMainManager aren't left unused. No new test is needed. The existing tests that create rows inside a scope and commit them should still pass, which shows the scope behaves the same when it's given the interface.